The signed-in actions panel code in ViewModule is hard to follow because several of its nested classes have opaque two-letter names: um, ui, uk and ul. A related class in another file has the equally opaque name ade. A reader can't tell that one maps a Location to an optional actions panel, another runs the actions reader at an ActionsLocation, another wraps the panel as ValueSome, and another writes the "no panel" result. I want these types to carry names that describe their role, so the optional-panel flow can be read and reviewed without tracing every type. Behaviour must stay exactly the same.

Today this file holds four generic nested types of ViewModule, all with six type parameters. um is a partial class holding a ViewInfo.Builder in dcp and a ViewEnvironment over Location. Its other half, in another file, makes it an FSharpFunc from Location to a Writer whose result is an FSharpResult of FSharpValueOption of Actions.View. ui derives from acj and takes an ActionsLocation plus a reader over an ActionsLocation environment. Its summary says the location is carried over. uk derives from acl and, per its comment, runs the actions reader and makes its panel the ValueSome of the optional panel. ul is a ConstantStep that writes the same value and output in every environment.

The problem is purely naming. Nothing about these types is wrong, but names like um and uk force anyone reading the call sites to open each class to learn what it does. The call sites are the mapped ViewInfo construction, and the branch that builds either a ValueSome panel or an empty writer. I want each name to say what the type produces and where it sits in the signed-in actions flow. um becomes SignedInOptionalActionsPanelOfLocation, since it is a function of Location yielding an optional panel. ui becomes SignedInActionsPanelAtActionsLocation, since it runs the panel at a given ActionsLocation. uk becomes SignedInActionsPanelAsValueSome, and ul becomes SignedInNoActionsPanel, the constant "nothing to show" step. In the other file, ade gets a similarly descriptive name, ProfileFormNoActionsPanel.

I am only renaming types. I keep the field names dcp and environment, the base classes acj, acl and ConstantStep, and the order of the type parameters. Note that ui and uk pass their parameters to their bases as <d, e, f, a, c, b>, with c and b swapped. That swap must survive exactly, because changing it would change the types. Leaving acj and acl alone keeps the change narrow. Renaming those too would touch more files, and that can come later.

Because um is partial, both of its declarations must change together, along with its constructor name. Otherwise the compiler sees two unrelated classes and the constructor becomes an invalid method. The same holds for ade, which is split across two files with its own constructor. Every construction site must follow: the new ViewModule.ui call in the mapped ViewInfo, the new uk call on actionsViewInfo.Item.ViewInfo, and the new ade call on emptyWriter. I should search the project for any remaining references to these names. That includes where um is instantiated and whether anything constructs ul directly; those places need a look.

These types are marked Serializable. Renaming changes their type names, so anything that relies on serialized type names would be affected. That probably doesn't apply to view steps, but I should check that nothing persists these types.

For tests, the behaviour should stay exactly the same. A test of the signed-in view should pin down two cases. First, when an actions view is present, the optional panel comes out as ValueSome with the same output as before. Second, when it is absent, the empty writer is returned unchanged in every environment. The main check is simply that the build succeeds with no references to the old names left.